The due-bill report for sales, produced by ReadDueBill_ForSales, gets pending amounts wrong for bills whose net amount is zero. Such a bill is really fully unpaid, but today it keeps whatever default pending value the Invoice starts with, so it does not show as owing its full bill amount. The report should show a zero-net bill as pending for its whole bill amount. Separately, when reading rows fails part-way, the open data reader should be closed rather than left behind. That way a failed read does not leave resources tied up for later queries.

In ReadDueBill_ForSales each row becomes an Invoice, and PendingAmount is set only inside the branch where NetAmt__IM_NetAmt is non-zero, where it is BillAmt minus NetAmt. When NetAmt is 0 nothing assigns PendingAmount, so it stays at the Invoice default. The comments admit this. A bill with nothing netted against it is wholly outstanding, so the report understates what is due. The fix I want is an else branch that sets PendingAmount to BillAmt__IM_BillAmt. I could drop the condition and always subtract, since BillAmt minus 0 is BillAmt. But an explicit else keeps the existing structure and makes the zero case easy to read. The two are equivalent in value, so either is fine.

There is one edge case to check. When BillAmt and NetAmt are both 0, the later exact comparison marks the bill "T", and the new else branch gives a pending amount of 0. That is consistent, and I'll update the comments on both blocks so they no longer describe the old default behaviour. Negative or fractional values pass straight through, just as in the subtraction branch. The exact double equality used for ReceivedClear stays as it is, since that is not part of this task.

For the reader, dr is declared inside the try, so the catch cannot reach it. I'll hoist the declaration above the try, initialised to null, and assign it from cmd.ExecuteReader(). In the catch, I'll close it if it is not null before logging. A using block or a finally would be tidier. But the success path probably already closes the reader, and the connection handling around it still needs a look. Closing only in the catch avoids closing twice and keeps the change small. A conversion error from Convert.ToDouble on a bad column is the likely failure that would leave it open today.

Tests should cover four cases. A row with BillAmt 1000.00 and NetAmt 0 should give PendingAmount 1000.00. BillAmt 1000.00 with NetAmt 400.00 should still give 600.00. Both values 0 should give pending 0 with ReceivedClear "T". Finally, a row that throws mid-read should leave no open reader, so a following query on the same connection succeeds.